The ease-in and ease-out default of zero is hard-coded across many effect view models, both in the revertable checks and in the cursor-effect revert commands. The default should be defined in one shared place, so the reset indicators and revert actions cannot drift apart if it ever changes.

In this freeze-region view model, IsEaseInRevertable and IsEaseOutRevertable compare EaseIn and EaseOut against a literal 0.0 through IsAlmostTheSame. The doc comment above that helper gives its tolerance as 1e-08. Sibling view models repeat the same literal zero in several forms (0d, 0, 0.0d, or an exact != 0). The cursor effects also write zero straight into ChangeEffectEaseIn and ChangeEffectEaseOut when reverting. The default is duplicated, and nothing ties the "is revertable" test to the value the revert actually writes.

I'm adding EaseInDefault and EaseOutDefault to EffectPropertiesDefines and pointing every ease comparison and revert call at them. I'm not giving each view model its own constant, because that would keep the duplication. Each file keeps its own comparison style, tolerant or exact, so behaviour for a default of zero doesn't change. The doc comments that still say "zero" probably need a look. A test should check that after a revert, the matching IsEase*Revertable reports false.